The wizard has three problems. If processing is not allowed in mode 18, a warning appears, but the source selector stays disabled, so the user is stuck. The empty file created in the output folder stays locked while the wizard runs. Going back to step 3 while the previous folder-tree walk is still running can fail to rebuild the tree. All three should work correctly.

In the mode 18 branch, sourceCombo is disabled before the processingAllowed check. When that check fails, the code shows the exclamation message box and returns without starting a worker. Nothing turns sourceCombo back on, so I re-enable it after the message box, just before the return. In the else branch, File.Create returns a FileStream that is stored in outputFile and never closed, so the handle stays open. Only the empty file is needed, so I dispose the stream right away.

On re-entering wizardStep 3, the code sets confirmed to false, clears rootNode and lets treeWorker rebuild the tree. If the walk from the last visit is still running, starting the BackgroundWorker again probably throws because it is busy. Before resetting, I set confirmed to true, which the worker probably treats as a signal to stop; I still need to check this in the DoWork code. Then I pump Application.DoEvents until treeWorker.IsBusy is false. I avoid a blocking wait because the worker's UI callbacks would deadlock. A test should cover leaving step 3 mid-walk and returning quickly, the disallowed path leaving sourceCombo enabled, and the output file being deletable straight after it is created.